On the item/department statistics screen, when a search or a drill-down into a department's item statistics fails (for example because the service call throws), the "数据加载中" busy indicator stays on and the user gets no explanation. The window looks stuck and the error is silently lost in an async void command. The busy indicator should always be cleared when loading ends, whether it succeeds or fails. The user should see the error message instead of a frozen screen.

Right now the search command's lambda awaits GetItemsDeptStatisticsDtos. That method turns on the MainWindowViewModel wait indicator, runs the two service calls inside Task.Run, then turns the indicator off. The department drill-down command has the same shape: it sets DeptCode, shows the indicator, awaits GetItemsStatisticsDtos in Task.Run, and hides the indicator. If a service call throws, the await rethrows. The line that hides the indicator never runs, so the overlay stays up. The lambdas are async delegates handed to DelegateCommand, so they probably behave as async void. The exception then escapes to the dispatcher or crashes instead of reaching the user.

I'll keep it simple and local. In GetItemsDeptStatisticsDtos I wrap the Task.Run in try/finally so the indicator always turns off. I leave catching to the caller, since the method is public and other code may want the exception. The search command catches and shows ex.Message in a MessageBox. The drill-down has no separate method, so it gets try/catch/finally inline. I'm not adding a shared error-handling helper or changing DelegateCommand. That would touch other view models and is broader than this fix. I'll also leave the indentation of the wrapped blocks as it is to keep the change small.

Edge cases: an exception thrown before the indicator is turned on, such as in the drill-down's DeptCode assignment, still falls outside the try. Any caller of GetItemsDeptStatisticsDtos now still gets the exception, but with the indicator already cleared. To test it, make the statistics client service throw and check that WaitIndicator(false, ...) is called and a message is shown, for both the search and the drill-down paths.